On the new-game setup screen, choosing fewer than four players breaks the default-name filling: the hidden player slots make the setup fail. Every slot, shown or hidden, should get its standard name when its name field is empty, with no error. That way a slot shown later is not blank.

The loop over the four player slots first calls SetActive(i < n), so slots at index n and above are switched off. Then it looks up the slot's ImageToggle and InputField with plain GetComponentInChildren. In Unity that call skips inactive objects, so for a hidden slot it probably returns null. Then imageToggle.CurrentImage() or the InputField's text throws, and the standard name from config.playerNamesStandard is never written. The same can happen if a child inside an active slot is itself inactive.

One option is to skip slots at index n and above. But then hidden slots keep empty names until some later pass, and their empty-name filling would depend on timing. I would rather pass includeInactive true to all three lookups, so every slot is filled the same way whatever its visibility. The fallback to entry 0 for an out-of-range imgId stays as it is. A test should set up two players and check two things: no exception is raised, and slots 2 and 3 get their names from playerNamesStandard, using each slot's current image.